Several Lua-facing test classes cannot simply call LuaStart.Run. Each one first hands the shared Lua env the generated wrap for every type it touches. Comments in those tests say this is needed "until the generated register joins the build." That stopgap duplicates what the generated register is meant to do. It hides whether the register actually works, and it lets a test pass even when the shipped env would fall back to reflection. Once the generated wraps are registered by the build itself, these tests should run scripts straight through LuaStart.Run with no per-test binding.

Right now this helper test class has a private static Run(script, maxFrames). Before it delegates to LuaStart.Run, it takes the translator from LuaBehaviour.luaEnv and calls DelayWrapLoader for TileSystem, TimeManager, LuaAsynFuncMgr and UnityEngineObjectExtention, passing each generated *Wrap.__Register. Every test in the class goes through that helper. Those tests cover quad keys, countdowns, HTTP, JSON, audio loading and IsNull on destroyed objects. The comment on it says it binds the types "as the generated register does". In other words, it imitates a registration step that the build did not perform yet.

Now the generated register is part of the build, so the imitation is redundant. It is also misleading. If the register failed to pick up TileSystem, these tests would still pass because they patched the translator themselves. Keeping the hand binding would also leave two places that decide which wrap a type gets. I don't want to keep the helper as a thin pass-through either. A wrapper that only forwards to LuaStart.Run is noise, and the other test classes call LuaStart.Run directly anyway. So I drop the helper and the using of XLua.CSObjectWrap, and point each call site at LuaStart.Run with the same script and frame count. Nothing else in the tests changes. The script bodies, the FramesUntilQuit helper, and the PlayerLoop.FrameTime handling in the countdown test all stay as they are.

The same stopgap appears in JPushTests, UIExtensionsTests, DragonBonesTests, WindowTests, HotFixUpdateTests and SMSManagerLuaTests. It has to go from all of them together, or the suite would be half-migrated. JPushTests keeps its own Run because that helper also builds the event-dispatch script around eventName. Only its two DelayWrapLoader calls, the comment on it and the using of XLua.CSObjectWrap go. SMSManagerLuaTests uses fully qualified wrap names instead of the using, so removing its translator lines is enough there. One edge case to keep in mind is test order. Because the env is shared, a test that used to register wraps could have masked a missing wrap for a later test. After this change every test depends only on what the env sets up. I should probably check that nested types like the Aliyun response DTO resolve through the register as well.

With the safety net gone, one test should pin down that the generated wraps really are in the env. A new RegisterTests case can check from Lua that CS.TileSystem.UnderlyingSystemType equals typeof(CS.TileSystem). In the same run it can check that a Lua table with MoveNext and Reset passed to self:StartCoroutine is driven once per frame. The expected result is that seen builds up to "123" and update runs for all 5 frames. That covers the register and the coroutine bridge that the shipped env relies on. The existing helper tests then confirm that TileSystem, TimeManager, LuaAsynFuncMgr and the object extension behave the same without any manual binding.